Sending the server manager to the tray hangs the application under Mono. The window should minimize into the tray icon and hide from the taskbar without freezing, on Mono just as on .NET. Users who run the manager on Mono currently cannot minimize it safely.

Right now PutToTray makes the tray icon visible, sets WindowState to Minimized (or Normal when isPut is false), and only afterwards sets ShowInTaskbar to !isPut. Changing ShowInTaskbar makes WinForms recreate the window handle. On Mono, recreating the handle of a window that is already minimized hangs, so the order of the two assignments is the whole problem. The fix is to set ShowInTaskbar first, while the form is still in its old state, and then change WindowState. I prefer this over guarding the call with a Mono runtime check, because the reordering does no harm on .NET and keeps a single code path.

One subtlety is that minimizing fires Resize, which calls PutToTray again. That second call now sets ShowInTaskbar to the same value it already holds, so there is probably no second handle recreation. It then rebuilds the menu and shows the balloon again, but it does not loop. A test under Mono should put the form into the tray and restore it, and check that there is no hang, that the taskbar entry is hidden and shown again, and that the tray icon stays usable.